The scene-building scripts repeat the same boilerplate in several places. Each one creates a character set and then adds a component to each character in a separate loop, and each one sets a slider's min and max on two separate lines. This noise makes the scene builders harder to read and keep consistent. Each of these setups should fit on a single line.

Today the Characters helper only takes a name. It builds CharacterCount bare GameObjects named name plus an index. Scene_Game2 and Scene_Game3 then loop over Persons to add ThirdPersonCharacter. Every builder also writes minValue and maxValue by hand on the game-speed, repeat and grid-size sliders. Unity's GameObject constructor already accepts a params Type[] of components, and Scene_Game1 already uses that form for the camera rig. So I will give Characters a trailing params Type[] and pass it straight through. Existing calls with only a name still work, because an empty array adds nothing.

For the sliders I will add a small Range(Slider, min, max) that sets minValue and maxValue, with a doc comment noting that a new slider runs 0 to 1. It sets min before max, the same order as the current code. That order is fine for every range in use, since all of them sit above 0 to 1. It would need a look if a range ever lay wholly below the defaults. This requires a using for UnityEngine.UI.

Then I update Game1, Game2, Game3, Older and the level editors to use these helpers. In the level editors, the value is still set after the range. A test should check that each Persons object carries a ThirdPersonCharacter and that each slider ends up with the expected bounds.